The month-end roll prompt tells users that flat price curves with more than 1 override, and manual curves with 3 or fewer overrides, block the roll. The checks behind the prompt enforce different rules, so it names the wrong curves. The checks should follow the stated rules, so the prompt matches what actually blocks the roll.

Today `ValidateFlatPriceCurves` flags any curve whose `EomRollAnchorReferenceCurve` is null. `ValidateManualCurvesLength` builds a `MonthlyTenor` from `GetCurrentRollMonth(DateTime.Today)` and flags curves that have no valued override after that month. Neither check matches the prompt's wording. For example, a seeded flat-price curve with an anchor and 2 overrides passes now, although the prompt's rule says it should fail. I will make both checks count overrides: more than 1 fails for flat price curves, and 3 or fewer fails for manual curves. I will update the summaries on the class and the interface to match. Dropping the date lookup also removes the length check's dependence on `DateTime.Today`. Overrides with a null value now count toward the total, which the prompt's wording seems to allow.

Tests that need a rollable state must now trim curves so the flat-price one has a single override. I still need to check which curves the caller passes to each check. Trimming every curve to one override could otherwise trip the length check. A test should seed a flat-price curve with 2 overrides and plain manual curves with 3 and 4 overrides. It should assert the exact validation text, with only the 2-override flat-price curve and the 3-override manual curve listed, and assert that the roll command is disabled.